The console harness tells the user which City scene objects exist, but it does not mention any GUI elements. That leaves the tappable buttons undiscoverable when driving the scene from the console. The startup message should also list the GUI objects: StartButton, TitanTowerButton, MagnifyingGlass, PauseButton and ResumeButton.

After loading the "City" scene and running one frame, Program prints a fixed line listing the world objects (NPC, PathNode, Shop, Gate, Balloon, Character, Mailbox, Parcel_1, Parcel_2). It follows that with the NPC's spawn point, taken from spawnGroup.GetSpawnPointForNPCEntity, and then calls Status(). The GUI buttons are missing from that list. Alongside this, CityController.IsOverUIItem is being extended to check enabled BoxCollider2D items on layers the camera renders. So 2D tk2dUIItem buttons now count as being under the pointer, which makes them worth naming to the user.

The simplest fix is to extend the same hand-written string. I keep the NPC spawn-point suffix and the Status() call as they are. Because the list is hard-coded, I still need to check that each named GUI object really exists in the scene under that exact name, so that GameObject.Find-style lookups typed at the prompt resolve. A test should pin down the full startup line, including the GUI section.